The test comments across the PlaneDraw test suite begin with short codes such as "B1:", "B2:", "A5:", "C1-C6:" and "D4:". They seem to refer to some outside checklist that nobody reading the code has, and some codes are reused or grouped in ways that say nothing. A reader just sees a label and has to look past it. I want each test comment to describe only what the test checks, in plain words, with no reference codes. The tests themselves must not change in any way.

Every test in the shape test class has a one-line comment above it that opens with a code, either B1, B2 or A5, and then gives a readable sentence. ShapeInksWhereItsGeometryIs, EachArrowStyleDrawsItsOwnHead, NoScaleShapesKeepTheirPixelSize and DimensionsLabelTheirMeasuredLength carry B1. ShapeHitTestsAndKnowsItsBounds, LevelLinesAreHit, ShapeMovesRotatesAndClones, SelectedShapeDrawsDifferently and GroupCarriesItsChildren carry B2. StringUtilMeasuresText carries A5. The same pattern runs through the ruler, geometry, control and chart tests, with A1 to A6, C1 to C6 and D1 to D5.

These codes add nothing the code can explain. B2 covers hit-testing, moving, selection drawing and groups, so it does not name any one thing. A5 shows up both on the StringUtil test and on the labels and patterns test in the geometry file, which makes it look like a section number from somewhere else and not an identifier for a test. Nothing in the code resolves the codes, so they can only mislead or go stale. The sentence after each code already says what the test checks, which is the part worth keeping.

The simplest fix is to cut the code prefix and its colon and leave the sentence exactly as it is. I could rewrite the sentences or move the descriptions into xUnit DisplayName attributes, but that would change how tests show up in runners and make the change much larger. The fact and theory method names are already descriptive. I could also keep the codes and add a key somewhere, but that keeps a reference scheme nobody seems to keep up. So I only trim prefixes.

Some edge cases need care. In the chart tests, one comment has a second line about the axes numbering (0 primary, 1 secondary, 2 secondary shown). That line is an explanation of the InlineData values, not a code, so it stays. In the control tests, the "C1-C6:" comment sits above the class and not above a method, so it needs trimming too. The remaining text there describes the class, which is fine. I also want to keep "B2" out of any text that is not a prefix. As far as I can tell none appears, but I will search for any remaining prefix codes once the edits are done.

This has to be done in every test file so that none keeps the old style. That means the shape tests, RulerTests, the geometry tests, PlaneControlTests and the chart tests. The chart file is long, and its later comments, such as the CheckRenew fixed-minimum test, also need the D4 prefix removed. Only comment text changes. No attributes, method names, MemberData or InlineData values are touched.

No new test is needed because behaviour is unchanged. The check is that the suite builds and runs exactly the same set of tests. A text search for a comment marker followed by a letter and digit and a colon should then find nothing in the test project.